The serial-adapter parsing and identification code is hard to read and misleading. The field holding the adapter's serial number has a misspelled name. The variable that collects the device-type characters from the identification reply is called a build year, though it is appended to the device name and used to pick the device type. A few statements look meaningful but do nothing, so readers may think the buffer is trimmed or a value is reset. Please tidy this up so the code says what it does. What goes over the wire and what gets reported must not change.

Today the class keeps the adapter's serial number in a field called `_deviveID`. It is set when the FTDI device is opened, before any request goes out, and passed to `deviceIdentified` in two places: the EEG-interface branch and the branch that builds the name from the character codes. The misspelling is only cosmetic, but it spreads everywhere the field is used. I'll rename it `_deviceID` at the declaration, the assignment and both `deviceIdentified` calls. It is private, so the rename stays inside this file. The assignment also calls `.ToString()` on `ftdiDeviceList.SerialNumber`. Since the result goes straight into a string field, that value is probably already a string, so the call adds nothing and I'll drop it.

In the receive parser, `receivedBuffer.TrimStart()` is called and its result thrown away. Strings are immutable, so the buffer is never trimmed. The call also comes after both `IndexOf` lookups, so it could not affect them anyway. Making it actually trim would move the indices and change how frames are found, and that is not what I want. Removing it keeps behaviour identical and stops it suggesting that leading whitespace is handled. Similarly, `tmpString = ""` after `processCommands(commandValueArray)` looks like a dead store. Before deleting it I still need to check the rest of that method, to make sure nothing reads `tmpString` before it is assigned again. If something does, the reset has to stay.

The bigger naming problem is in the identification branch. The local `buildYear` collects up to three character codes from `receivedData[1]` to `receivedData[3]`. The comment's example gives "2+" from 50, 43, 0. The result is appended to `_deviceName` and passed to `IdentifyDevice` together with the name. It is clearly a type suffix, not a year, so I'll call it `deviceType`. That matches the local `tmpDeviceType` it feeds, and the existing comment already describes it that way. While I'm there, the comparisons `!= 00` become `!= 0`. The value is the same, but a leading-zero literal invites readers to wonder whether octal was intended.

I'm keeping the control flow of that block exactly as it is: the three guarded appends, the name formatting with `String.Format`, the fallback that sets the suffix to "unknown", the call to `IdentifyDevice`, and the workaround that renames the EEG trigger. This is meant to be a pure readability pass. Mixing in logic changes would make it harder to review, and any behavioural question about the fallback deserves its own change. I'm also not reworking the frame parser into a different structure, even though it could be cleaner. The nested `IndexOf` checks decide when another frame is parsed, and a rewrite there risks subtle changes to partial-frame handling.

Nothing outside this file should need to change. The renamed items are a private field and a local variable, and the string passed to `deviceIdentified` is the same value. I'll still search the project for the old field name, in case anything reaches it by reflection or through a partial class, though that seems unlikely.

A test should pin down that behaviour is unchanged. Feeding an identification reply with codes 50, 43, 0 should append "2+" to the name and report the adapter's serial number as the ID. A reply with all three codes zero should leave the name as it is. A buffer holding two complete frames, or a frame followed by a partial one, should be processed the same as before. That last case confirms that dropping the `TrimStart` call and the `tmpString` reset changes nothing.